In the shop setup inside the static partial class host, the local variable holding the buy-currency screen is called `anim`. That suggests an Animator, while it actually holds the `scr_buy_currency` menu, right next to code that really does wire Animators. Give it a name that says what it holds so the setup reads clearly, with no change in behaviour.

In this setup method, `newMenu("scr_buy_currency", _canvas)` returns a `menu`, and that menu is stored in a local named `anim`. The code then uses `anim.gameObject` to add the `buyCurrency` component, and `anim.transform` to look up the "icon" image and the "txt_amount" text. A few lines above, `shop.anim` and `shop.animNotification` hold real Animators. Reusing the name `anim` for a menu therefore misleads anyone reading the code. Nothing is broken at runtime; the problem is only readability.

I'll rename the local to `currencyMenu`. It matches the screen name and sits well beside the `currency` component it hosts. A name like `menu` would shadow the type name and read worse. The variable is local, so the rename should only need to touch its declaration and three uses in this method. Behaviour, lookups and wiring stay the same, and `currency` is still passed to `sub(...)` as before. No new test is needed. A compile plus a check that the buy-currency screen still finds its icon and amount text is enough.